The OK button in this chart-parameter dialog closes the dialog by default, and the click handler has to undo that when the check fails. I want the dialog to close with OK only after the entered values pass the check, whether the user clicks OK or presses Enter.

Right now the designer gives btnOk a DialogResult of OK, and the form uses it as its AcceptButton. A click therefore marks the form OK before the handler runs. The handler then runs the check. On success it stores mChartPlusType and mChartPlusParam and sets mChartPlusParamFlag to true. On failure it clears the flag and resets DialogResult to None so the user can fix the highlighted box. Closing is the default and staying open is the exception. That is easy to break: any path that skips the reset, probably including an exception thrown before it, ends up closing the dialog.

I will drop the DialogResult from btnOk in the designer and set DialogResult to OK in the success branch, after the values are stored. I will keep the None assignment in the failure branch, with a shorter comment. The related dialogs need the same treatment. A test should check three things: a failed check keeps the dialog open with the flag false, a valid entry closes it with OK, and pressing Enter through AcceptButton behaves the same as a click.